The stencil that draws a ring of twelve small dots around (7.7, 10) uses `Math.Tau`. That constant is missing from some of the frameworks the library is built for, so this file may not compile there. The stencil should build on every target and draw exactly the same shape.

Right now the loop places each of the twelve one-unit ellipses at 7.7 + cos(Tau·i/12)·4 and 10 + sin(Tau·i/12)·4. That starts at (11.7, 10), as the comment says. `Math.Tau` is a fairly recent addition to `System.Math`, so I expect it is the one member here that fails on an older target. `Math.Cos` and `Math.Sin` resolve fine, so `Math` itself still binds to `System.Math` in this file. I don't need the `using Math = System.Math;` alias or the `System.Math` qualification that other files are getting. Adding either here would be noise.

I'll write `2 * Math.PI` instead of introducing a local tau constant. Only two expressions use it, and the inline form stays readable. Multiplying by 2 is exact in double precision, so the angles and dot positions should come out bit-for-bit the same as before. A test should pin the rendered stencil, or at least the first dot's centre at (11.7, 10), on each target framework. I should also search the project for other `Math.Tau` uses and switch them the same way.